The role grant pages show boxes as checked that were never granted. On the role–function page and the role–function-action page, any item whose id appears as a substring of a granted id is shown as ticked. For example, granting id 12 also ticks 1 and 2. The tag–module page behaves the same way. An admin who saves one of these forms without noticing grants extra permissions, and the page misstates what a role really has. Each grant page should tick exactly the ids that are stored for the role or tag, and nothing else.

In each of these three places the code builds one string from the granted ids. It puts a "#" before each id, from F_FunctionId in the first method and F_FunctionAcitonId in the other two. It then walks the candidate items and marks an item checked when functionIds (or roleFunctionActionIdstring) has item.F_Id.ToString() anywhere in it. That is a plain substring search. With grants 12 and 305, the string is "#12#305", so ids 1, 2, 3, 5, 30 and 05-like fragments all match. The bug is the missing boundary. A leading "#" alone does not fix it either, because searching "#1" still hits "#12".

I want the smallest fix that keeps the existing shape. I will put a "#" on both sides of every id when I build the string, and search for "#" + id + "#". Every token is then fully delimited, so only an exact id matches. Adjacent ids produce "##" between them, which is harmless. A HashSet of ids would be cleaner, and I considered switching to one. But the same string-plus-IndexOf pattern is repeated in several methods, including the tag–module relation elsewhere, and keeping the pattern makes the edit uniform and easy to review. Whichever form I choose has to match on both sides. The build and the lookup must change together, or the wrong items will still be checked.

Edge cases are simple. When nothing is granted the string is empty and nothing matches, as before. The ids are parsed with int.Parse, so ToString gives a canonical form without leading zeros or spaces, and the delimited match is exact. I still need to check whether any other relation page uses the same substring lookup. The tag–module page does, and it gets the same treatment so every grant page agrees.

For tests, checking that the granted value's checkbox carries "checked" is not enough, because it passes even when extra boxes are ticked. The test should collect every checked c1 value on the page and assert that the set equals exactly what was posted. It should do this on RoleFunctionRela after granting one function, and on RoleFunctionActionRela after granting one action under it. It should also do this on TagModuleRela after linking one module. Ideally the ids involved are ones where one is a substring of another, so that the old behaviour would fail.